When a level is won, the win popup should tell the player how the run went: the stars earned, the time of this run, the level's best time, and the shop points the win added. Today the win tests check only the saved stars, play counts, best time and shop points, never the popup's text, so it is not pinned down that the player sees these numbers.

The test that wins level 1 first fast, then slow, checks the saved preferences after each win. After the fast win, shop points start at 10, the play count reaches 1, and the best time is stored in a range of 1 to 1000. After the slow win, shop points are 13, the play count is 2, and the best time is unchanged. It then presses replay_btn and next_btn on the popup. Nothing checks what the popup says, so a popup that shows wrong or missing figures would still pass. I want the test to assert what a player actually reads. This probably depends on the popup text being filled in where the win popup is built. That code needs a look and may need changes.

I assert the text through Frames.shows, which the level screen tests also use, rather than reading preferences again. The fast run should show "Stars: 3", "Time: 0:00", "Best time: 0:00" and "Shop points: +3", which matches 10 rising to 13. The slow run should show "Stars: 2" and "Time: 1:04". The best time stays "0:00" because the slower run does not replace it. Shop points show "+0" because a second, slower win adds none. Those two figures are the edge cases: the best time must not take the current run's time, and a zero gain must still be shown with its sign. The times imply a minutes:seconds format with two-digit seconds. The test name changes to say that the popup shows the stars.